Loading a cached feed's comments and likes runs its own copy of the comment and draft queries, row parsing and like/comment split. This duplicates the SNS feed database's logic and can drift from it. The loader should read through the feed database so both paths behave identically.

In the SNS feed database class, GetFeedComments and GetFeedCommentsDraft already read a feed's stored comments and its unsent drafts into a FeedCommentsResult of comments and likes. Both are private. Because of that, SnsLoadFeedRelys in the service layer keeps its own Load helper. That helper creates the tables, queries comments and comments_draft by fid ordered by timetag, negates draft Cids, and splits likes from comments. It also opens and closes a Database when none is passed. I want the loader to get the service's DB and call these two methods.

The smallest step is to widen both methods from private to internal, so same-assembly callers can use them without exposing them publicly. Making them public or adding a wrapper is more than this needs. What still needs checking is that both methods match the old helper: ordering by timetag, negated draft Cids, table creation, and the null results the caller now guards against. A test should load a feed that has stored and draft likes and comments, then assert the order, the negative draft Cids, and IsMyLike.